The forward walk to the next fillable editor in this bindings code still uses the old control-type names for grids and for its stop types. The type names are being unified project-wide, and this walk should use them and stop on the same controls as the other "next editor" loops.

Today the for loop moves curr forward while GetNextEditorControl yields a next control. It keeps going past any control that is not a grid, and past grids that B2BindingContainer.FilterGrid rejects under LocalSettings.Instance.FillDataIncludeCalculate. It stops at a ButtonEdit or an Xml control. The rest of the project is moving to one set of ControlTypeEnum names. Grid becomes DataGrid, and the sibling walks now stop on ButtonEdit and DateEdit. So this loop has to test DataGrid, and it has to swap the Xml stop for DateEdit. Otherwise it would skip date fields that the other loops land on, or it would refer to a name that is going away.

I am keeping the loop's shape as it is. I am not pulling the condition out into a shared helper, because this change is about names and matching stop rules, not structure. The (B2Grid) cast stays behind the DataGrid type check.

A test should pin down a few things. The walk stops at a DateEdit and at a ButtonEdit. It stops at a grid that FilterGrid accepts and skips one it rejects, with the include-calculate setting both on and off. It ends cleanly when there is no next editor.

Other uses of the old names across the project probably need the same rename. They still need a look.